GraphicsToolWVisor is out of step with the graphics interfaces that the rest of the drawing library is being aligned to. It still implements the old IBVGraphics contract. Because of that, the visor tools can't be handled through the same Refresh/Redraw contract as the other graphic objects. I want the tool classes to sit under that shared interface so callers can treat them uniformly.

Today GraphicsToolWVisor implements IBVGraphics. Its Refresh is a plain overridable method that calls intRenderCtl.Refresh(), and nothing binds it to an interface member. Elsewhere the project is moving to garviTor.IGraphics with Refresh, plus Redraw coming from garviTor.IGraphicsBase. GrBase, GraphicObjectBase and VisorBase all declare Redraw with Implements IGraphicsBase.Redraw, and GrBase and GraphicObjectBase bind their Refresh to IGraphics.Refresh. This class should follow the same pattern. I'll switch its Implements to IGraphics and tie the existing Refresh to IGraphics.Refresh, keeping the body that refreshes the render control.

The class has no Redraw of its own, so I'll add a MustOverride Redraw(sender, PaintEventArgs) that implements IGraphicsBase.Redraw. That way each concrete tool supplies its own painting. A default body would be the other option, but it would hide tools that never paint. Every concrete subclass now needs a Redraw override, and any existing method with that signature probably needs Overrides added. I also need to check that nothing still depends on IBVGraphics. A compile of the whole solution is the main check. A small test should confirm that calling Refresh through an IGraphics reference repaints the render control.